The event handlers in the prestressed-cable beam plugin form declare their parameters as `a` and `c` instead of the usual `sender` and `e`. This covers `UpdateInputState` and the profile and material change handlers for the first through eighth tube groups. The names say nothing, break the WinForms convention every reader expects, and make the handlers look like they take real data. Please rename these parameters to the conventional names so the form reads like standard WinForms code. Behaviour must not change at all, and the designer wiring must keep working.

Right now `UpdateInputState` and the sixteen catalog handlers all take `(object a, System.EventArgs c)`. That runs from `OnFirstProfileChanged` and `OnFirstMaterialChanged` through `OnEighthProfileChanged` and `OnEighthMaterialChanged`. None of these bodies reads either parameter. Each catalog handler copies `SelectedProfile` or `SelectedMaterial` from its catalog control into the matching text box, such as `tubeProfile01Box` or `tubeMaterial05Box`, and then calls `SetAttributeValue` with that box and its text. `UpdateInputState` branches on `strandsEqualCombo.SelectedIndex` and toggles group enablement through helpers such as `SetThirdGroupEnabled`. The parameter names are pure noise, and `a`/`c` is odd enough to make a reader stop and wonder whether something meaningful is being passed.

The fix is to rename the parameters to `sender` and `e` in each of these signatures and nothing more. A C# parameter name is not part of a method's signature for delegate binding. So `EventHandler` subscriptions, whether written by hand or generated by the designer, still bind the same way, and no call sites need to change.

The code suggests two broader options, and I am not taking either. One is to fold the sixteen near-identical catalog handlers into a single handler that uses `sender` to find the catalog and its target box. That would finally give `sender` a use, but it changes the event wiring and the control-to-box mapping, which is a real behaviour risk for a cleanup task. The other is to go further and rename local variables elsewhere, like the `a` used in the matrix row method just above these handlers. That is outside this task, and I keep the edit limited to the handler parameters I listed.

Edge cases are few. The one thing to check is whether any of these methods is ever called directly with named arguments, such as `a:` or `c:`. That would break compilation after the rename, but the compiler will flag it right away rather than letting it slip through. I also want to confirm none of the bodies uses a local or field called `e` or `sender` that the new parameter would shadow. Judging by the bodies, none refers to either name.

Beyond this file, nothing should need to change. The designer-generated wiring refers to handlers by method name, not parameter name. I will still rebuild, and give the designer partial a quick look, to make sure every subscription still resolves.

Testing is mostly a compile check, because behaviour is meant to stay identical. If there is any UI or manual test, it should pin down two things. Picking a profile or material in each of the eight catalog pairs should still write the chosen value into the right text box and attribute. Changing `strandsEqualCombo` should still enable and disable the same groups as before, including the branch that calls `SetThirdGroupEnabled(false)`.